The base report-selection form puts its 全選択 and 全解除 buttons inside the list panel, in a strip docked under the sheet. The individual report screens' designers treat these two buttons as direct children of the form and reorder them among the form's own controls. With the current layout that assumption does not hold, so the derived screens do not load or lay out as their designers expect. The two buttons should sit directly on the form, just below the report list and above the output-method group, with nothing overlapping.

Right now the base form builds btnAllSelect and btnAllClear as left-docked buttons inside an unnamed Panel docked to the bottom. That panel is added to JalnorexPanel2 together with shtReportList, and JalnorexPanel2 is 524 by 255 at (24, 48). So the buttons' parent is the anonymous panel, not the form. The screens' designers, though, call SetChildIndex on these two buttons through the form's Controls collection, which means they expect the form to be the parent. Calling SetChildIndex on a collection that does not own the control probably raises an error when the derived screen initialises. Even if it did not, the z-order the designers set would not take effect.

One alternative is to leave the nested panel and change every designer to stop reordering the buttons. But those designer files are generated and there are many of them, so matching the base form to what they already assume is simpler. I'll drop the inner panel and give each button an absolute location: btnAllSelect at (24, 278) and btnAllClear at (116, 278), both still 88 by 26. I'll add both to the form's Controls.AddRange right after JalnorexPanel2, so they come before the other controls in the default ordering. I'll keep their Name values, because the designers probably find them by those names or fields.

With the buttons outside, JalnorexPanel2 no longer needs room for the 28-pixel strip. I'll shrink its height from 255 to 226, so it ends at y 274. The buttons then run from 278 to 304, which clears JalnorexGroupBox1 starting at 312. The sheet is the only child left in JalnorexPanel2, and its own layout settings, set elsewhere, should still fill the smaller panel, but I want to check that. I'll also add a short comment saying why the buttons live on the form, so nobody puts them back into a container. Any code that reached the buttons through JalnorexPanel2's children, or that relied on the old bottom strip, needs a look, although the click handlers should keep working because the fields are the same.

A test should check that both buttons' Parent is the form and that JalnorexPanel2 no longer contains them. It should also check that SetChildIndex on the form's Controls works for each button without error. A layout check should confirm that the buttons' bounds do not intersect JalnorexPanel2 or JalnorexGroupBox1. Finally, opening one or two real derived screens would confirm that their designer code now runs cleanly.